The Forms project carries many stale or unused using directives. The name Task is also ambiguous, because it can mean System.Threading.Tasks.Task or the generated Task entity. Device has the same kind of clash. The wanted outcome is tidy imports and names that resolve to one clear type everywhere, so that builds stay unambiguous and future edits don't pick the wrong type.

TaskListViewModel imports Common.ViewModels and then still spells out Common.ViewModels.PickListViewModel in full in its base class. Its generic argument also names Common.Models.Generated.Task in full. Across the project the short names Task and Device collide with generated entity names. I want one project-wide rule: Task means System.Threading.Tasks.Task and Device means Xamarin.Forms.Device, both set by global aliases. Any place that means the entity writes it out in full, as TaskCellViewModel will, or uses a namespace-scoped alias, as the field provider will. I prefer that to adding per-file aliases everywhere. Here I drop the Common.ViewModels import and shorten the base type to PickListViewModel. That only compiles if PickListViewModel still resolves through the remaining usings, so I need to check that it does.

I also remove unused usings across many files. Each removal has to compile cleanly, and I need to watch for any type whose resolution quietly changes to another namespace. There are no behaviour changes here. The build itself is the test, plus a check that any async method returning Task still gets the threading type.